The summary-count options in the report filters, and the switch that reads them, refer to plural enum member names (Instruments, Components). The lookup enums now use singular names. The report view models need to follow, so the project builds and the Instruments and Components options keep working.

In this report view model, the summary-count list is built from three options: Combined, Instruments and Components. The value of each option is the ToString of a ReportFilterLookupsEnum member. The Instruments and Components options point at plural members. Across the codebase the lookup enums are moving to singular names, such as Instrument and Component on ReportFilterLookupsEnum and Instrument on LookupNameEnum. Once that happens, the plural references will not compile. So I switch these two options to the singular members. The display labels stay "Instruments" and "Components".

One side effect matters. The option value is the enum name as a string, so it changes from "Instruments" to "Instrument". Anything that parses that string back, or stores it, has to agree. The report that switches on Filter.SummaryCount moves to the singular cases in the same change, so INST and COMP mapping should still line up. The sibling report view models need the same edit, except that the one whose Components option carries the Consumables enum name needs it only for Instruments. A test should check that picking Instruments or Components still yields the "INST" or "COMP" quantity type.